When a counter block has no output line, the logic build treats its connections backwards. Lines that feed into the block are handled as outputs, and lines that leave it are handled as inputs. This produces a wrong binary stream for those counters and can flag valid logic as broken. Their lines should be processed in the right direction.

In the counter branch with no output line, the code walks the lines whose IdTo equals opID, ordered by PInto. It calls ProcessOutput on each of them with a null argument, the flag set to true and program.Name. It then walks the lines whose IdFrom equals opID, ordered by PInFrom, and calls ProcessInput on those with false and the whole program. That is inverted. A line whose IdTo is the block enters it and should be an input. A line whose IdFrom is the block leaves it and should be an output. The comment above the loops even describes the inverted behaviour. Any error count above zero sets isLogicOK to false, so the swap can also produce false failures.

I'll keep both loops with their filters and natural-string ordering, and exchange the calls between them. Each call keeps the arguments it already had. ProcessInput now runs on incoming lines and ProcessOutput on outgoing ones, and I'll correct the comment to match. Keeping the existing loop order means inputs are now written to BinaryStream before outputs. That order probably matters, and I still need to check it against the common path that the continue skips. A test should build a counter with no output line and one line on each side, then check which Process routine handles each line and what order the bytes are written in.